This delivery page loads its order detail in an async void navigation callback. Nothing can await that load, so any failure in it is lost. It also runs again every time the page is shown, and callers cannot tell when the records, footer and scanning are ready. The loading should become part of the page's awaited setup, in line with the base delivery view models as they are being reorganised. Title, volume unit, stick readings, fill records, operation token, selected BOL and footer must all still be correct once setup finishes.

Today OnNavigatedTo is an async void override that does the whole setup. It reads the "orderDetail" parameter and sets Title from AppResources.Global_Order and the order number. It raises _init so per-record footer updates are held back. It reads the capture-tank-level preference. It sets VolumeUnit to None when _canAddAssets, and otherwise to the detail's labor code unit. It loads the stick readings and awaits PreparePlanningItemAsync. Then it reconciles the operation token: it keeps the first record's token if dataPreserver has none, or else writes the preserved token onto every record. It clears and refills AssetFillingRecords, picks the first BOL, drops _init, updates the footer, and only then sets _isSafeToScan.

Because the method is async void, nothing upstream can await it or see its exceptions. It also runs on every navigation to the page, not once. I plan to take the override out of this class and let this work happen in the awaited initialization path. Subclasses such as BulkMeteredManualOrderDeliveryPageViewModel already override InitializeAsync and read their own state only after the base finishes, so that path is probably the right home. Where the logic finally lives still needs checking against the split of the base class into partial files.

The ordering has to stay the same. _init must be true until the records are in. The list must still be cleared before it is filled. The footer update and _isSafeToScan must come last, so that a scan cannot touch half-loaded records. The other changes that go with this need follow-up too. The base class becomes partial, with its fields moved out. Constructors are written out explicitly. ResetForNextAsset becomes protected and takes force_complete, so every override and caller needs a look. Tests should pin down several things. Setup must run once and finish before scanning is enabled. Records must not be duplicated when the page is shown again. A preserved operation token must be copied onto every record, and the first record's token must be kept when none is preserved. VolumeUnit must be None when assets can be added.